The gift-creation code in the order logic keeps a leftover placeholder name, test1, for the gift item it builds and adds to the order's reserved items. A similar opaque name, obj6, turns up elsewhere for similar-product entries. These names hide what the objects are and make the order flow hard to follow. They should read as what they represent, with no change in behavior.

Right now, reg1.CantidadSolicitada is set to _count. Then ConvertirDtoStellarAModelo(this.reg1, true) produces an ItemProductoPedido stored in test1. If it is not null, it is added to PedidoActual.Reservados. The comment above already says this object is saved as the gift (regalo) in the order, so the name test1 contradicts its purpose and suggests scratch code. I'll rename it to regalo, matching the comment and the surrounding Spanish domain vocabulary. The other option would be to extract a helper, but that is more than this cleanup needs.

This is a purely local rename. The null check and the Add call stay the same, and the variable is used only within those few lines. The same cleanup goes to obj6 in the container code, including the ForEach lambda parameter, which becomes similarEnPedido. Behavior doesn't change, so there is nothing new for a test to pin down. A build, and rerunning whatever covers gift reservation and similar-product flows, should be enough.